The JCTransaction repository is hard to read because it reaches base-entity members through repeated explicit casts to EntityBase<JCTransactionKey>. Those members are RepositoryQualifiedName, DateTimeStamp, EditedState and PrimaryKey. The same noise runs through the sibling repositories and data mappers. I want these members accessed directly on the entity, with behaviour unchanged, so the code is easier to follow and maintain.

Today the repository casts every time it touches an inherited member. On a successful FetchEQ in the lookup path, it casts record.Data to EntityBase<JCTransactionKey> to set RepositoryQualifiedName. The optimistic concurrency check casts the same way to compare DateTimeStamp against the caller's entityBase. Initialize casts the entity twice to set RepositoryQualifiedName and EditedState.New. CreateWithKey casts the new JCTransaction to assign PrimaryKey. JCTransaction derives from that base, so the members are probably reachable without a cast. The casts look like leftovers, perhaps from a time when these members were hidden or explicitly implemented. They add only noise. I drop them and access the members directly, keeping every call and ordering as it is. A found record still gets the qualified name, and a timestamp mismatch still unlocks the record before throwing DataConflictWithObjectException.

I have to make sure JCTransaction does not declare its own member that hides any of these names with `new`. If it does, dropping the cast would quietly bind to a different member, so I'll check the entity class before editing. The sibling repositories and data mappers get the same cleanup, covering ARCustomer, ARBatch, ARActivity, JCMJob and JCMCommitmentItem. In the JCMJob mapper, a comment tells maintainers to keep the cast for JDSTAMP, and it needs a look once the cast is gone. Tests should pin down that a fetched record carries the qualified name, that a stale DateTimeStamp still raises the conflict, and that Initialize yields EditedState.New.